On the tasks (to-do) screen, a to-do cannot be turned into a time entry, even though the toolbar offers this command. Users want to pick a task and add it as a time entry, with the entry starting from the task's description. If no task is selected, they want a clear prompt instead of nothing happening.

Today the toolbar handler of frmTasks handles delete, refresh, export and close. It has no branch for the time-entry tool key "kTimeEntry", so a click on that tool falls through the Select Case and does nothing. The general dialog frmGenDialog already has a ToDoTE dialog type with a txtToDoTEDescription box. That is probably the form meant for this. So I open it in a Using block from this handler, set its caption to "Add as Time Entry" and fill the description from the active row's "Description" cell, concatenated with "" so that a null value comes out as an empty string. I show it modally with the tasks form as owner. I reuse the existing dialog and do not build a new form, because the dialog probably already handles saving the entry.

The edge case is a grid with no active row. In that case I show "Select the task first." and exit rather than open an empty dialog. The class summary should also mention this new action. A test should confirm three things: the dialog opens with the selected task's description, the message appears when no row is active, and the dialog is disposed afterwards.